Action handlers across Android, iOS, web and hybrid name their ActionDescriptor parameter with the terse `desc`, which reads poorly next to the base-class naming and hides what is being indexed. The parameter should be spelled out consistently in every handler to aid readability and future maintenance.

This Android handler overrides HandleAction and reads the "isVisible" flag from the descriptor via Convert.ToBoolean, which treats a null value as false. The logic is fine; the trouble is only that the parameter is called `desc`, an abbreviation that other handlers also use. A hybrid handler even carries a local called `actionDescValue`. I want the parameter to be `actionDescriptor` everywhere so the lookups read as what they are.

A rename of a parameter in an override does not change the signature the runtime binds to, so behaviour stays identical: the same key is indexed, the same visibility check runs. I still need to rename every use inside each handler body and apply it to the sibling handlers (the Android exists and property checks, iOS, web, hybrid) so the naming is uniform. In the hybrid Verify Value handler I will also rename `actionDescValue` to `expectedValue` to match the web handlers. Any caller passing the argument by name would probably break, so that still needs a look. No new test is needed beyond existing ones still passing unchanged.